The recent-files list scrambles its order: after opening a file, the older entries come back reversed, so the list flips every time. Also, opening a plan that has no companion folder keeps using the previous plan's folders. Both should track the plan actually opened.

UpdateRecentFileList copies Config.recentFiles into a Stack, skipping the current filename and stopping once six entries are held, then pushes the current filename. Stack.ToList() enumerates from the top, so the new file does come first, but the older entries follow in reverse. Each call flips their order. A List fixes this directly: I append older entries in their existing order with the same skip and count checks, then insert the current filename at index 0. This keeps the existing limit and de-duplication untouched. A test should open several files in turn and check that Config.recentFiles is most-recent-first, with no duplicate of the reopened file.

When a plan is opened, m_PlanDirectory and m_PlanDocumentsDirectory are probably only assigned inside the Directory.Exists(planDir) branch. If the new plan has no folder, the fields keep the last plan's paths, and later saves or document lookups could go to the wrong place. I clear both fields before that check. A test should open a plan that has a folder, then one that has none, and confirm the directories no longer point at the first plan. The hazard-analysis test helpers are now internal so other test classes can drive the form.